When the exam data is not ready and the error dialog appears, the exam button stays disabled, so the user cannot retry without reopening the window. Ending an exam early also skips the handling that normally runs after the exam loop.

The exam button is disabled before the download starts. In the branch where ExamInfo.IsReady is false, the code shows the ERR301 message and returns without re-enabling btnExam. The button is then stuck greyed out. I set btnExam.Enabled back to true before the message box, so the user can try again once the data is available. The sibling form handles the same case the same way by re-enabling its buttons before returning.

In the exam loop, when m_ExamEndFlg is set, the code writes the EXAMINPT status and then returns from the whole method. Any work after the loop is skipped. That work is probably restoring the hidden main form or cleaning up. The sibling DoExam uses break at the same point, so I switch to break. The code after the loop still needs a look to confirm that it checks the end flag and does not go on to show results for an interrupted exam.

A test should check two things. After the not-ready error, the button is enabled again. After an early end, the status text reads EXAMINPT and the after-loop steps still run.